The demo scene script that cycles through effects with Z, X and C carries a lot of dead weight. Every Instantiate result is cast to Transform and stored in a local that is never read, and each key branch computes its search index through a chained assignment into extra unused locals. That makes a short piece of input handling hard to follow and adds noise when building. I want it cleaned up to read plainly while keeping the behaviour exactly the same: the same effect index, the same spawn heights and counts for each key, and the same wrap-around at 0 and 99.

Right now Start spawns Effect[i] at height 5 and casts the result to a Transform named effect that nothing reads. Update declares nine locals at the top (prevGround, prevIndex, prevAir and their next and same versions). Each of the Z, X and C branches does a linear search of Effect2Names for EffectNames[i]. On a match it spawns at y 0.01 and breaks. It then runs an expression of the form a = prevNext = (prevIndex = a) + 1, and spawns at y 5 when that index equals Effect2Names.Length. Of all those locals, only the index is ever read, and only in that one comparison. The Transform values and the "Next" ints are stored and then dropped.

The cause is plain clutter: results are kept that nobody needs, and the index update is written as one chained assignment where a post-increment says the same thing. The fix is to call Instantiate without capturing or casting the result. Each index local is declared where it is assigned, as int prevIndex = a++ and likewise for nextIndex and sameIndex. That form gives the index the value a had after the search, and it leaves a at that value plus one, just as the chained form did. I keep that trailing effect on a rather than dropping it. a is probably a field and may be read elsewhere, so a later read should see the same value as before. I could also restructure the three near-identical branches into one shared helper. That is a larger change than this cleanup needs, so I leave the triplication alone. Other scripts in the project are getting the same kind of tidying, with temporary variables folded into direct assignments.

Removing the cast is the one place where I need care. If the elements of Effect are Transform, the call resolves to the generic overload and nothing changes except that the unused return goes away. If the array has some other type, the old explicit cast could have failed at runtime, and the new code would no longer fail there. I should confirm the declared type of Effect. I expect it to be Transform, given the cast that was there.

The edge cases are the ones the comments already describe. With Effect2Names holding only "BloodEffect5", a match leaves the index at 0, so only the ground spawn happens. Any other name leaves the index at 1, the length, so only the air spawn happens. Z goes from 0 to 99 and X goes from 99 to 0, and neither rule changes. The Text1 label stays (i + 1) followed by the name. The Z branch relies on a being reset before its loop, as X and C do, and I leave that reset as it is.

A test should press Z, X and C in turn and check several things. It should check the resulting i, including the wrap at both ends, and the number and y positions of the spawned objects for "BloodEffect5" and for some other name. It should also check that a ends at the found index plus one. A separate check on Start confirms that exactly one object spawns at y 5.